Placed bay windows have no property authorization today, so anyone can interact with or pick up a window on someone else's land. Every window type, including the footprint-block variants, should come with owner and property access control when it is placed, the same as other placed objects.

The bay window object is a plain WorldObject with no components declared. When a window is placed, nothing ties it to property ownership. The test already places all 15 window types from WindowTypes.Items. For each one it checks that the occupancy count matches the shape and that every offset holds the expected footprint block type. It never looks at the components. The fix I want is to declare the requirement on BayWindowObject itself with RequireComponent(typeof(PropertyAuthComponent)). The variants probably derive from it, so they pick it up without per-type code. That also means adding the Gameplay.Components.Auth using.

The test should check that the PropertyAuthComponent actually lands on every placed instance, not just on the base type. I'll rename the test to say so. I'll assert that Components holds exactly one entry and that it is a PropertyAuthComponent, and name the failing window in the message. Requiring exactly one also catches any stray extra component that a variant picks up unexpectedly.